Tapping the news button on the home screen fails when the news list hasn't arrived yet or is empty, so the news page never opens. It should always open, and only record a read news id when one exists. The stamina and boost countdowns also sometimes show "60" seconds; they should never do that.

Right now the news handler reads News.all[0].id without checking anything. If News.all is null or has no entries, that line throws, and PushPanel("NewsUIState") is never reached. I want the page to open in both cases. So I'll guard only the GameGui.NewsID assignment with a null-and-length check and leave the speech stop and the panel push unconditional. I won't bail out of the handler early, because opening the page is the whole point. A test should boot with the NEWS event carrying an empty array. It should check that the new-news icon is hidden, that tapping PushNewsPanel still shows the web view, and that GameGui.NewsID stays empty.

The timer formatters have a different flaw. Minutes and hours are floored, but the seconds part is a raw float passed to ToString("00"). That rounds, so a remainder like 59.6 prints as "60" beside an unchanged minute. Flooring the seconds with Mathf.Floor, as the other fields already do, fixes this in both displayMinuteTimer and the boost timer.